When a user changes the selection at one level of a multi-level filter, the new choice is not reliably kept. The levels below may be filled from the old value, and the final selection may not be stored. Changing a level should keep the user's pick, fill the lower levels from it, and save the resulting selections.

In the control change handler, I split the control's tag into filter name and level and look up the filter. I then call WypelnijKontrolkeFiltru(f, poziom) straight away. The refill probably works from the filter's stored value, which still holds the previous choice. So the changed level can fall back to the old entry, and the lower levels are built from it. After the object lookup, one branch calls UstawWartoscFiltru and returns. The other path only sets BlokujZapis and never stores the value at all.

I call UstawWartoscFiltru(f.Nazwa) before the refill, so the refill sees the user's choice. Passing the choice into WypelnijKontrolkeFiltru would also work, but it would change a method that other callers probably share. The stored value still carries stale lower-level selections, and the refill may drop those. So I store again after the refill on the path that reaches BlokujZapis; the early-return branch already stores. A test should change an upper level and check three things on both paths: the lower lists follow the new choice, the choice persists, and the stored lower selections match the refreshed controls.